The verbose logging in the hub contracts casts plain values such as bool results to object before handing them to CoreLog.Shown. That clutters every trace line and probably boxes on each logged call. The logging should read cleanly, while the text it produces for those values stays exactly the same.

In GroupPanel, SetGroupPanel and HasTab each compute a bool result and, when CoreLog.On is set, log it through CoreLog.Shown((object)result) with a fixed line tag before returning it. The cast is noise. It probably exists only because Shown once took object alone. I want these calls to pass the bool directly. The same applies across the contracts: KySection's Toggle, Slider and TextBox parameters, KySliderRow's min, max and value, and KyUi.IsOpen. At the same time I'm giving odd temporaries like result___, retIcons and return45 plain names, or dropping them where they add nothing.

First I need to confirm which Shown overload a bool, float or int now resolves to. If it is a generic or typed overload, its rendering must match what the object path printed before, for example a bool coming out as the same True/False text. Otherwise any log readers or tests that match on these strings would break. A test should pin the exact message for GroupPanel.HasTab returning true and false, and for a slider with float bounds. The return values themselves stay untouched.